Deserializing SHA plugin profiles from NSX policy responses gives the wrong type. The API sends resource_type values "DynamicPlugin", "PredefinedPlugin" and "SystemPlugin", but only the class names are recognized as discriminators. Each profile should come back as its correct subtype, whether it is read as the base type or as the subtype.

Today ShaPluginProfile uses JsonSubtypes on "resource_type" and maps its three subclasses to the strings "ShaDynamicPluginProfile", "ShaPredefinedPluginProfile" and "ShaSystemPluginProfile". The server sends the short forms "DynamicPlugin", "PredefinedPlugin" and "SystemPlugin". So the discriminator never matches, and the dynamic, predefined or system fields are probably dropped. The fix is to map the discriminators to the wire values. I am not adding both spellings, because the class names never appear on the wire.

Each subclass also carries its own JsonSubtypes converter keyed on resource_type, with no known subtypes listed. When the subclass is deserialized directly, that converter probably cannot resolve the value either. So each subclass gets a KnownSubType entry that maps its own wire value to itself. ShaDynamicPluginProfile's converter uses the fully qualified JsonSubTypes.JsonSubtypes name, so its entry should be written the same way. I should also check that serialization still writes the same resource_type values. Tests should deserialize each of the three JSON payloads both as ShaPluginProfile and as the concrete class, and assert the runtime type and one subtype-specific field.